The SQLite schema upgrade path no longer builds. It calls a greeting-seeding helper and a display-name check that do not exist. It should use the same shared greeting and display-name logic as the SQL Server path, so both databases upgrade the same way.

In the SQLite upgrade code, one method seeds default greetings through AddGreetingSQLite("POP3", DefaultPop3Greeting), AddGreetingSQLite("WEB", DefaultUserAgent) and probably other protocols. An earlier method relies on a GetInt(fieldName) call. Neither helper is defined, so the file does not compile. The shared routines AddGreeting(protocol, greeting, ref parms) and AddDisplayName(fieldName, ref parms) take a parameter struct that carries the connection. The SQL Server side gets thin wrappers around AddGreeting and DisplayNameAdded, built on GreetingParmsS and DisplayNameParmsS.

Those call sites pass no connection. So I add the wrappers as local functions inside each method that captures conn. I don't add private static methods with a conn argument, because that would mean rewriting every call. Each wrapper builds a GreetingParms or DisplayNameParms with conn set and hands it on. GetInt turns AddDisplayName's bool into 1 or 0. Its callers probably expect an int flag, so that mapping needs checking. A test should upgrade a fresh SQLite database and confirm each greeting protocol gets its default. It should also check that GetInt gives 1 exactly when AddDisplayName returns true.